The transform-editing UI control no longer builds. It still refers to the fixed transformation link by its old Util namespace and pulls in a Storage namespace it does not use. The control should compile against the link's current home so the Core UI project builds again.

The control keeps an m_Link field and exposes a public Link property. Both are typed as MiteVex.LaserTools.Core.Util.FixedTransformationLink, and the file imports MiteVex.LaserTools.Core.Storage. The link type now probably lives with the other geometry types (ITransformable, Frame) in MiteVex.LaserTools.Core.Geometry. The fully qualified Util name therefore no longer resolves, and the Storage import looks like an unused leftover. I will point the field and the property at MiteVex.LaserTools.Core.Geometry.FixedTransformationLink. That keeps the fully qualified style the neighbouring members already use, instead of adding a using directive. I will also drop the Storage using.

Link is public, so every caller that assigns or reads it with the old Util type needs a look. Those callers should get the same rename, and any leftover Util or Storage imports there should be trimmed along the same lines. There is no behaviour to test. The check that matters is that the solution compiles and that setting Link still drives the frame corrections as before.